The shared test helper that builds a game manager always attaches the menu button controls and shows the objective panel. Every scene test that just needs a bare manager (cut scenes, stealth missions) gets that menu behaviour too, which probably pauses or otherwise interferes with them. The basic manager should carry only the game UI and the end panels. The full gunfight level should still have working menus.

Right now `Manager(totalKillCount)` creates the GameManager object, wires up the `ScriptManager` panels, and then also adds a `ButtonControls` with GM, game UI, a hidden pause container, a hidden loading image and a visible objective container. The menu test expects `Time.timeScale` to be 0 after the first frame, before OK is pressed. So `ButtonControls` probably pauses on start while the objective is up. Any test that calls `Manager()` and then plays time forward, such as the bank cut scene with its `Host.Play(4.1f)`, would inherit that pause. A single-purpose test should not depend on menu state it never asked for.

I'll make `Manager` stop at the panels and update its comment so it no longer mentions the objective. I'll move the `ButtonControls` construction into the `GunfightLevel` constructor, which currently only fetches the component with `GetComponent`; it will create and wire it instead. The menu test reaches the buttons through `new GunfightLevel().buttons` and finds the `ScriptManager` on the same object, so it keeps working. Other callers of `Manager()` still need a check that none of them relied on `ButtonControls` being there.